When the activity cannot resolve the view type passed in its intent, the exception it throws reads "Type , not found" with no name. The message should name the type string that failed to resolve, so the misconfiguration can be diagnosed quickly.

Right now the activity reads the "ViewType" extra from the intent and passes it straight into Type.GetType. When that returns null, it throws an InvalidOperationException and formats the message with `type`. But `type` is the null result, so the message always comes out blank where the name should be. That defeats the purpose of the message. The most likely causes are a misspelled or unqualified assembly name, or a linker-stripped type, and all of them need the offending string to diagnose.

The fix is to keep the extra in a local variable and use that same value both for the lookup and in the message, so the message is guaranteed to show exactly what was tried. The null check and the rest of the construction stay as they are. If the extra itself is missing, `typeName` will probably be null and Type.GetType will throw an ArgumentNullException before the message is built. That case might deserve a clearer message later. A test should start the activity with an unresolvable ViewType and assert that the exception message contains that string.